The test fixture's way of waiting for frames only waits for game updates. It does not wait for frames the game has actually drawn, so tests that check render-side state can run too early. Tests that place the player by hand also get moved by physics and the tail thread before they can assert. Waiting must mean real drawn frames, and tests need a way to hold the world still.

Right now `Frames(count)` calls `Run(() => { })` count times. Each queued action is taken once per `StepRunner.Update`, so this counts updates only. The game loop can update without drawing, so work that happens in draw, such as lighting and the shadow map, may not have run yet. I'll make `StepRunner` a `DrawableGameComponent` whose `Draw` bumps a static `draws` counter. `Frames` then reads `draws` on the game thread, adds `count`, and keeps calling `Run` to read it again until it reaches that target. Because each `Run` consumes one update, the loop is paced by the game. It has no timeout, though: if the game stops drawing, the test hangs. The counter is only read and written on the game thread, so it needs no locking. I also need to check that the runner still sits in `Components` so `Draw` actually gets called.

For placing the player, stepping the world by hand is not enough, because the game loop keeps moving things. I'll add `Quiet()`. It opens the pause menu through `Menu.ShowMenu(MenuType.Pause)` the way the game does, then waits three frames. By then the loop has stopped stepping the world and the tail thread has finished its last sweep. Any test that uses it must close the menu before it presses keys. The body test can then tighten its tolerance from 40 to 1, and the save, level and trial-key tests call `Quiet` before they set positions.